The generated format-info combo types for this device contract still implement the combo member interface from Components.Contract. The HMI now expects the one in HMI.Core.ContractGeneration. As a result, the `PulseOutDSimulationValid` and `Gdc_11040_28_SOLS_D_Simulation_Control` format-info items and their typed arguments do not line up with what the rest of the HMI uses, and the file may not build.

These types should implement the HMI.Core.ContractGeneration combo member interface, the same way the other regenerated contract files now do. Generic combo editors should then be able to treat these arguments like any other standard combo, with no change in behaviour.

Right now each `_FormatInfo_Item<T>` in this file declares `Components.Contract.IStandardComboMember<T>`. It implements `Value`, `Name`, `Help` and `ExtraInformation` explicitly against that interface. Each `_ItemTypedArgument<T>` derives from `ComboTypedArgument<T, Item<T>>` and explicitly implements `ValueAsCombo` and `AllValues` for `IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>`. That interface is not named in the class's own base list, though. An explicit member needs its interface listed on the class or inherited. The base class is parameterised on the concrete item type, so it probably does not supply the interface, and this part may not compile as written.

The cause is that the standard combo member contract the HMI consumes now lives in HMI.Core.ContractGeneration. Sibling files in MFC400S.ER2_0_2 are being moved to that interface, such as the `FmtInfgdc_42490_32` and `ControlInputASimfmtInfEnabled` types. This file has to match them. Otherwise code that asks for `IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>` will not find it on these arguments.

I will write the new interface fully qualified everywhere, in the base lists, the explicit member names and the casts. I will also add `IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>` to each typed argument's base list so the explicit implementations have an interface to bind to. The file already has `using HMI.Core.ContractGeneration`, so the short name might resolve. I still prefer the full name for two reasons. It matches how the sibling files spell it, and it avoids ambiguity if some referenced assembly still exposes an `IStandardComboMember<T>` elsewhere. The sibling files add `using TextResources;`, but this file already imports it, so nothing is needed there. I also plan to drop `using HMI.Core.Measure` and `using HMI.Core.Value`, which look unused. I still need to check that nothing else in the file relies on them, and a build will confirm it.

The behaviour must stay exactly as it is. The `ValueAsCombo` getter upcasts the concrete item. The setter casts the incoming member back to this file's item type, so a member from another list throws InvalidCastException and null passes through. `AllValues` in this file yields each element through a cast inside an iterator. That makes it lazy and rebuilt on every enumeration, unlike the sibling files, which rely on covariance. I am keeping the iterator form because only the type names change here. The item classes keep their caching fields and their per-read conversion of `Value` from the stored data.

Other files need to change as well. Every other generated contract that still names Components.Contract must move together, or some combos will only satisfy the old interface. Consumers that cast to `IComboTypedArgument<…, IStandardComboMember<T>>` should probably be checked so they use the HMI.Core.ContractGeneration type. The project reference to the old contract assembly may become removable, but that needs a look.

A test should build each typed argument from this file and confirm it casts to `IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>`. Through that interface, `AllValues` should return the same items, in the same order, as the concrete `AllValues`. Setting `ValueAsCombo` to one of those items should read back the same item. Assigning a member from a different format info should throw InvalidCastException. Each item should also cast to the new member interface and expose `Name`, `Help` and `ExtraInformation` as it does today.